Generating a flat world with a low floor height (below 5, for example 3 or 0) makes the floor code write layers at negative y. Low heights should instead give a clean floor: material from y 0 up to the entered height, with nothing written below y 0.

In FlatChunk, bedrock goes in first. Then, for each material, one loop runs from height - 5 to height - 2 and a top-layer loop runs from height - 1 to height - 1. When height is below 5, the first loop starts below zero. When height is 0 or less, so does the top loop. Those y values fall outside the chunk's column, which probably throws or writes into the wrong part of the block array. I clamp each loop's start with Math.Max(0, …) rather than rejecting small heights up front. That keeps the intended layering for valid layers and makes the low cases well defined. Heights 2 to 5 become all material, height 1 leaves bedrock at y 1 over material at y 0, and 0 or less leaves only bedrock.

The same clamp has to go into every material branch, since each repeats these loops. I also update the summary comment to match. While there, I correct the SpawnPoint arguments, because y is the middle argument. The tests should pin down two cases. Height 3 with stone should read 1,1,1,0 from y 0 up. Height 0 should read 7,7,0.